An input that has been removed from a TrulyObservableCollection by clearing the list still seems able to raise change notifications on that list when its state changes later. A cleared list should stop reporting anything about inputs it no longer holds, so that listeners do not react to stale devices.

TrulyObservableCollection probably subscribes to each item's property-change event and re-raises it as a CollectionChanged event. Clear on an ObservableCollection raises a Reset notification, and that notification carries no list of old items. So unsubscribe logic that only walks e.OldItems, or only handles Remove, would leave handlers attached to every cleared input. I still need to look at how the collection hooks and unhooks items. The natural fix is to override ClearItems and detach each current item before calling the base, instead of handling Reset in the change handler, where the items are already gone.

The test builds an Input with a known state, adds it, clears the list, and only then attaches a counter to CollectionChanged. That ordering keeps the Reset from Clear out of the count. It then sets State to Violation and expects zero changes. This pins down that a later change to a cleared input never shows up on the list's CollectionChanged.